The comma-encoding helpers in the Wave.Configuration settings code cast values to string that are already strings. This happens on the results of `Replace`, on array elements, and on the trimmed value passed in when a part is appended to a setting. The casts add noise and suggest a type uncertainty that isn't there. The code should read cleanly, with identical behaviour. The same cleanup is wanted in the sibling configuration class that carries the same helpers.

Right now `_encodeCommas(string)` and `_decodeCommas(string)` return `(string)aValue.Replace(...)`. `Replace` on a string already yields a string, so that cast does nothing. The array overloads take a `string[]`, so each `values[i]` is already a string and casting it before the recursive call is redundant. The append path in the setter does `_encodeCommas((string)val.Trim())`. That cast adds nothing if `val` is typed as a string, which I expect it is, but I should confirm its declaration before dropping the cast. The `(string)` is not the only hint the compiler has about which overload to pick. Overload resolution between the `string` and `string[]` forms stays unambiguous because every argument is statically a string.

I'm only deleting casts. I'm not changing the encoding token `&amp;comma;` or the logic that joins existing and new parts with a comma. This keeps stored values byte-identical. The same pattern sits in another file in the same namespace, so I'm cleaning both together to keep them consistent. A test should round-trip a value containing commas through encode and decode. It should also check that appending a part to a setting that already has a value still gives one entry per part when split on commas.